When the mall preview window is opened without a usable model, it shows the "获取预览图失败" message. It should then close cleanly. Today it closes itself during construction, before it is shown, and the caller's later attempt to show it fails. The failed preview should just dismiss itself instead.

The constructor checks whether gameMallNewModel or its MallNewModel is null. If so, it shows the "无法预览" message box and calls this.Close() right there, before the window has ever been shown. A window closed before it is shown probably cannot be shown afterwards, so whatever opens it next gets an error instead of a quiet dismissal. BaseWindow_Loaded also still reads mallNewModel, which is probably null on that path, so the load handler is not safe either.

I'll keep the message box in the constructor but drop the Close there. Instead, BaseWindow_Loaded starts with a null check on mallNewModel that closes the window and returns before any initialisation runs. This delays closing until the window really exists. It also guards the Loaded code that depends on the model. The constructor comment needs rewording to match. A test should open the window with a null model and check that showing it does not throw and that it ends up closed.